When a Norwegian client has a partner among its selected officials, its officials overview does not load. A selected official of the partner type has no handling in the Norwegian officials switch. It falls into the default branch, which throws NotSupportedException and aborts the whole refresh, so the other officials, such as board members, never appear either. The Danish officials loader probably has the same gap for its partner type. Clients with partners should load normally, with their other officials grouped as before. A regression test should cover this.

The Norwegian officials loader goes through each selected ClientOfficial and switches on its type id. Each known type is added to its own collection, for example NO_LegaleEiere into juridiskeEiere. The default branch throws NotSupportedException, and that throw ends the whole refresh, not just the one record. NO_Partner has no case. The existing comment says plainly that a selected regular record of that type would throw. The partners section is filled another way: after the switch, GetUpwardRelation(tomPartners, NO_Partner) does the upward lookup, and SetPartnersObjectValues fills the section. So a normal partner record on a Norwegian client breaks the overview, including lists like Styremedlem that have nothing to do with partners.

The fix I want is an explicit NO_Partner case that does nothing. Partners already get their data elsewhere, so adding them to some collection in the switch could show them twice or in the wrong place. I don't want to loosen the default branch to skip unknown types silently either. It fails loudly on purpose, so that each new type gets a deliberate decision, and that protection stays worth having. The outdated comment near the GetUpwardRelation call should now say that the switch passes over this type and that it is looked up only upward.

The Danish loader uses the same pattern, and its default branch also stops the load for unhandled types. DK_Partner probably has the same problem, so I'm adding a matching empty case there, with the same comment pointing to SetPartnersObjectValues. I'm writing the test only for the Norwegian side. The Danish side would need its own setup, and that still needs a look.

The test creates a NO_JointStockCompany client. It switches the thread cultures and BureauDbContext.CultureName to nb-NO, and it restores both in a finally block so other tests are not affected. It adds the NO_Partner official type if the context doesn't have one yet. It then adds a single private person twice: once as a selected NO_Partner and once as a selected NO_Styremedlem. Next it resolves NO_OfficialInstances and wires up the facade, subject, officials and a full-range period filter. After SetUpInstances(true) it calls GetOfficials().

The assertion pins the behaviour down. GetOfficials must not throw, and StyremedlemB must hold exactly one official whose last name is "Partner". Checking the board member list, rather than only that nothing threw, shows that the other sections still load normally when a partner record is present. One edge case is shared data: the official type row may already exist, so it is added only when missing. The client name gets a random suffix so repeated runs don't collide.